Pressing the reset button in the first few seconds of a level fails, because the vehicle to reset is not known yet. On the bike level the bike also has to be raised, pushed and levelled. Reset should work as soon as the level starts, for either vehicle.

ResetCar starts the two-second lockout coroutine and then uses MRigbody directly to lift it by 3, push it up and level its rotation. MRigbody is only filled in some time after the level starts, probably by a delayed lookup elsewhere. The existing test shows it is still null at 2.9 seconds, so an early tap hits a null reference. I would rather not change when that other assignment happens. Instead, ResetCar looks the vehicle up itself when MRigbody is still null: first the object tagged "Car", then "Bike". FindWithTag skips inactive objects, so on the bike level, where the car is disabled, it falls through to the bike. Using ?? is fine here because FindWithTag returns a real null, not a destroyed Unity object.

Reset calls GetComponent<Rigidbody>() on whatever it finds, so the test level builder has to give the bike a Rigidbody too, not only the car. The test should reset at 1 second and check that the car ends up at y 3, levelled, with the button locked. It should also build level 1, disable the car, reset, and check that the bike's y is 3.